ToHoursAndMinutes gives "1h 60m" for 1 hour 59 minutes 45 seconds. Minutes that round up to 60 should carry into the hour, so the result reads "2h 0m", and 59m 45s should read "1h 0m". AsTimeZone should also be covered for a zone id the system does not know but that comes with a custom offset. Durations like these show up in user-facing text, and "60m" looks like a bug.

The current test pins "1h 60m" for new TimeSpan(1, 59, 45), so the odd output is locked in as expected. My guess is that ToHoursAndMinutes takes the whole hours and rounds the minute part on its own, so 59.75 minutes becomes 60 with no carry. The fix I prefer is to round the full duration to whole minutes first and only then split it into hours and minutes. Clamping minutes to 59 would print a wrong value. Truncating instead of rounding would quietly change other results. With the split done after rounding, 1:59:45 gives "2h 0m" and 0:59:45 gives "1h 0m". The second case checks that the carry also works when the hour starts at zero. I leave the other formatters and their expectations alone, such as ToTimeFormat giving "1h 0m" for 25 hours and ToMinutesAndSecondsFormat giving "60m 0s" for 90 minutes.

I also want a test for AsTimeZone with an unknown id, "Bar/Nowhere", and a 330-minute offset. It should return the same wall-clock value, 05:30 stays 05:30. That matches how ToTimeZone already falls back to a custom offset for "Nowhere/Custom". I still need to check how AsTimeZone resolves an unknown id, so that the fallback path is really exercised and the call does not throw.